Language settings do not reset cleanly. Resetting the audio language can leave it on a previous value instead of falling back to English. A stored system or audio language preference also remains afterwards. And a dialogue option can fail to enable when the dialogue name has stray whitespace. Language resets should always land on a clean default, and option toggling should tolerate padded names.

In the system-language branch, the code picks a value (falling back to "EN") and reloads through FileLoader. In the audio-language branch, the code only assigns theAudioLanguage when it hits the "IT" case. If that case does not match, the field keeps whatever it held before, and EffectsPlayer gets that stale value. I'm adding an explicit else that sets "EN", so it mirrors the system-language fallback. In both branches I also delete the "systemLanguage" or "audioLanguage" PlayerPrefs key, so a saved preference does not come back later. I should check where those keys are read to confirm that deleting them is the intended reset behaviour and not a loss of a user choice.

In the option-enabling routine, the null check returns early, but a non-null name goes straight to GetEnabledForDialogueName. A name with leading or trailing spaces probably misses its lookup entry. I trim it in an else after the null guard, so null still returns before Trim is ever called. A test should check three things: the audio language becomes "EN" when the "IT" case does not match, both prefs keys are gone after the reset, and a padded dialogue name enables the same option as the trimmed one.